Loading a save game currently rebuilds whatever types the save file names, even ones that have nothing to do with a saved level. Saves can be shared between players, so a file from someone else decides what gets built on load. Loading should accept only the kinds of data a real save holds and refuse any file that names anything else.

Today the load path sets up a BinaryFormatter with our surrogate selector, opens the file under Application.persistentDataPath and calls Deserialize. There is no binder, so the formatter resolves every type recorded in the stream and builds it. I'll attach a private SerializationBinder to the formatter. It resolves the type with Type.GetType(typeName + ", " + assemblyName), and if the type doesn't resolve or isn't allowed, it throws a SerializationException naming the type. The allow-list is deliberately a short rule and not a list of individual types. It allows primitives, enums and string, anything from the game's own assembly (the one SaveGame lives in), and anything from Vector3's assembly for engine types. Arrays are checked by their element type. Generic types from System.Collections.Generic are allowed only when every type argument passes the same check, so a List of something foreign still fails.

Throwing here, instead of returning null, stops the whole load. The existing error handling around Deserialize probably turns that into a null result, but I should confirm that. The test should build a real SaveGame whose component field holds a System.Text.StringBuilder, a type from outside the allow-list, serialize it, and assert that LevelSerializerHelper.Deserialize returns null.